The chart rendering code still refers to its drawing geometry through the old global type name `tasmu`. The rendering engine exposes this same object as `ElvaRo.RenderingEngine.DrawData`, and some call sites already use that name (for example, when disposing masks). The result is a mix of names for one type, which is confusing to read and fragile to build against. Every geometry variable, return type, list and construction in the charting view code should use the rendering engine's `DrawData` type. What gets drawn, including clip areas, polygon fills and scale-break lines, must not change.

Right now this file builds all of its geometry through `tasmu`. The scale-break line comes back from `amxhg.amwbp` as a `tasmu`. The series clip bands and the full-area rectangle from `amxhg.amwbr` are held as `tasmu` locals. The polygon fill for `ser.ancvp` is built with `new tasmu(tasmu.sitfw.amwac)`. The two private helpers, `CreateClipAreaGeometry` and `CreatePolygonFillGeometry`, both declare `tasmu` as their return type and construct it through the nested `sitfw` enum, using `amwab` and `amwac`. In the line-collection loop, the geometry for each depth is also a `tasmu` that starts as null.

The problem is naming, not behaviour. Elsewhere in the charting code the same objects are already handled as `global::ElvaRo.RenderingEngine.DrawData`. The annotation code declares a mask as `tasmu` and then passes it to `global::ElvaRo.RenderingEngine.DrawData.Dispose(mask)`. One of its methods even takes a `tasmu` and a `DrawData` side by side. So these are probably the same type under two names. I want one name, the rendering engine's own, so readers and the compiler see a single type.

I'll write the type fully qualified as `global::ElvaRo.RenderingEngine.DrawData` and not add a using directive or a short alias. This code sits inside `ElvaRo.WPF.ChartingMVVM`, so an unqualified `RenderingEngine.DrawData` would be looked up through the enclosing `ElvaRo` namespaces first. Any `RenderingEngine` or `DrawData` name closer in scope could capture it. The `global::` prefix rules that out. It also matches the form already used for the `Dispose` calls and the `clipGeometry` parameter. A file-level alias would just bring back a second name for the type, which is exactly what I'm removing.

A few spots need care. The nested enum has to be reached through the new name, as `DrawData.sitfw.amwac` and `DrawData.sitfw.amwab`, so `sitfw` must stay nested there. The null initialisation of the per-depth `geom` and the assignment from `col.ancqh` still have to type-check. That only works if `ancqh` is already declared as the same type, which I still need to confirm. The members used on the result, such as `amvzu` and `amvzo`, must exist on `DrawData`. Likewise, `amwbp`, `amwbr` and the `amxhg` methods that take geometry (`amwbf`, `amwbg`, `amwbk`) need to accept or return `DrawData`. I'll check those signatures rather than assume them.

The same rename has to reach the other charting files as well. That includes the annotation drawing code with its `amyce` masks and the `amybu` border-path parameter. It also includes the high-low series code, whose fill and line lists are `List<global::tasmu>` and become lists of `DrawData`, including the `out` list from `amwca`. The error-bar and series clip code needs the same treatment for its `clipGeometry` and `maskGeometry` locals. Afterwards, a search for any remaining `tasmu` reference across the project tells me whether the change is complete.

A test should pin down two things. First, the project compiles with no reference to `tasmu` left. Second, rendering is unchanged. A chart with clip areas on a series and a line collection, a filled polygon series, and an axis scale break should produce the same output as before. The clip-area helper should still return null where it did before, when there are no clip areas or an axis is unassigned. Callers should still handle that null correctly.